In the Finder window, leaving the tag filter view does not reliably return to the right place. If the user switched tabs while a tag was selected, the listing goes back to the old suspended tab, and the sidebar highlights stay stale. Rebuilding column view can leave old columns behind. List selection changes while the tag filter is showing also refresh the chrome from the wrong tab. Clearing a tag should put the user back on the tab that is active now, with correct sidebar state and a clean column strip.

When a tag filter is cleared, the code sets DataContext to _suspendedTab, falling back to ActiveTab. If the user switched tabs while the filter was up, _suspendedTab still points at the earlier tab, so the listing and the active tab disagree. I'll bind straight to ActiveTab and keep nulling _suspendedTab. The tab's own back stack is untouched either way, so no history is lost. After that I also call RefreshSidebarActiveStates. The code only clears IsActive on tags, favorites and locations, so the item matching the restored tab probably needs to be marked again. That helper's behaviour still needs a check.

The column-view entry method says it does not dispose existing columns and that callers that rebuild the strip do it first. That is easy to forget and leaves stale columns, so I'll make it call DisposeColumns itself before opening the first column. Callers that already dispose will then do it twice, which probably needs DisposeColumns to handle being called on an empty strip. OnListSelectionChanged should return early while DataContext is a FinderTagFilterView, because refreshing chrome from the active tab there describes the wrong content. Tests should pin down switching tabs during a tag filter and then clearing it, and entering column view twice leaving a single column.